The MMI editor form, frmMMIEdit, does not build. Its code is split across several files, but the parts clash: the same editor and selection fields are declared in more than one part, one part is not marked partial, and some files import namespaces that do not resolve. The form needs to compile again without changing how it behaves.

frmMMIEdit is spread over several files, and several of those files declare their own copy of the shared state. This file declares bprEditor, picEditor, lastContextedObject and lastSelectedObject. The others repeat some of these and add msgEditor, selEditor, scrEditor, aniEditor and scrList. One part also declares the class without the partial modifier. Together these give duplicate-member and conflicting-declaration errors. Some parts also import namespaces such as GigaTouch.Permissions, GigaTouch.MMI, GigaTouch.TreeView and GigaTouch.Deploy, which probably do not resolve. The fix is to mark every part partial, remove the duplicate field blocks and the stale usings, and declare each field once. Renaming the fields per file is not an option, because the command handlers read lastSelectedObject and lastContextedObject as shared state.

Other code depends on this. Handlers that call base.SendPicture_Object and similar methods have to call them on this, since those methods belong to the form and not to frmGenericEdit. The hosted sub-editors need a common base that offers AdaptToNewSize and SetScreen. The null rules in the removed comments must hold wherever the single declarations end up, and I still need to check that aniEditor and msgEditor are declared somewhere. The main test is that the project builds. Beyond that, context-menu commands should act on lastContextedObject, toolbar commands on lastSelectedObject, and the refresh steps should still skip any editor that is null.